Loading a report template's steel object names fails whenever SteelObjectNames is still empty. The old comment warns that the loop writes into the array by index and that entries past its length would throw. Because the array starts empty, every name is past the end, so reading the names throws. The names from the template should load in full so reports can use them.

When BomDbAccess.SteelObjectNames has length 0, the code selects the object nodes under the names node anywhere in reportTypeNode's document. It then loops over ObjectNodes, finds each node's name attribute with BomUtils.FindAttributeByName, and stores it in the array by index. The array is only read from the template while it is empty, and nothing grows it before the loop. So the first indexed write is out of range, and the names never load.

The fix is to allocate the array as new string[ObjectNodes.Count] just before the loop, so every index the loop writes is in bounds. Building a list and converting it at the end would also work, but sizing the array first keeps the indexed write as it is. The comment should be updated to match. One edge case: if a node has no name attribute, its slot probably stays null. I need to check how the loop body handles that case and whether consumers cope with null entries. A test should load a template with several object nodes into an empty array, then check that the array length matches the node count and each name is in order. A second case should confirm that an array that is already filled is left untouched.